The OleDbClient class in IxneRel.Data still carries names that look copied from a SQL Server client. Its Unload handler is called SqlDbClient_Unload, and the command builders in both Update overloads are named scb. This misleads anyone reading or debugging the OLE DB client. Rename these to match the OLE DB naming without changing behaviour.

Right now the OleDbClient constructor subscribes to this.Unload with a handler named SqlDbClient_Unload, which just calls Dispose(). Both Update(string srcTable) and Update(string srcTable, int index) wrap an OleDbCommandBuilder in a using block under the variable name scb, which reads like SqlCommandBuilder. Nothing is broken, but the names point at the wrong provider. I'll rename the handler to OleDbClient_Unload and change the subscription in the constructor to match. The two builder locals become ocb.

The locals are only used for their using scope, so renaming them can't affect anything outside those blocks. The handler is public, though, so any other code that refers to SqlDbClient_Unload by name would stop compiling. The rest of the program isn't visible here, so it's worth a project-wide search. Leaving an old-named alias would keep the confusion alive, so I'm doing a straight rename. A test should only confirm that the Unload event still ends up calling Dispose and that both Update overloads still push changes and call AcceptChanges on the named table.